Monsters in a level do not spot the hero or start fights properly. The persistent player does not know which scene it is in, and a level's battle scene is not ready when a fight begins. Spotting, chasing and entering combat should work in every newly loaded level.

The player object persists across loads, but on a load SceneController only picks up references to it: thePlayer, playerController and uiController from Tracker.ST. Nothing tells the PlayerController which scene it now belongs to. Its spotting, meeting and trigger logic therefore probably still points at a stale or null controller, and the creatures this scene registers are never acted on. The fix is for the scene to hand itself over to the player right after it takes those references, so playerController.sceneController is this. I prefer this to having the player look the scene up itself, because the scene already knows the moment it becomes current.

Second, a fight goes through PlayerController.LoadBattle into the level's battle scene, so that scene should already be loading in the background. When the scene is not in combat, right after the loading screen is turned off, I call loadNewArea.PreLoadCombat(). Combat scenes themselves skip this. A test should teleport into the crypt and let a watchful spider spot and chase the hero. It should then check that the battle starts with the right enemy group and return scene, and that the active scene becomes the crypt's combatName.